Two bugs in the awakening "choose hero" panel. First, when it opens, the first tab is built before the parameters passed to the panel (grade, current selection, required count, configured hero IDs) have been read, so the first view can show stale or empty data. Second, a hero can be picked even when one of its fragments is already chosen, because the duplicate check uses the wrong item kind. Both should behave correctly.

In _OnOpen, I reset curSelectPage to -1 and call tabCtrl.SelectTab(0) at the very top, before the block that reads obj and logs "obj's length is wrong!" when the length doesn't match. Selecting a tab probably rebuilds its list from the panel's fields, so the list gets built from whatever the previous open left behind, or from nothing. The fix is to move the reset and SelectTab(0) after the parameters are parsed but keep them before the HERO_DATA_LIST request. The -1 reset still has to stay next to the call so the same-page check in OnTabSelected doesn't skip it. I'm moving the call rather than adding a second refresh, so the tab is still built once per open.

In the selection handler, when needItemDataList has fewer entries than chooseNeedCount, a hero is refused if its fragment (ID times 100, so hero 12 gives 1200) is already chosen. But CheckHaveIndex is passed the hero's own rewardKind, and a fragment entry never has that kind, so the check basically never matches. Fragments use kinds 10 and 40, so I'll check both and refuse if either returns something other than -1, showing the same "hero_Awakening_ConfigHeroHave" tip. I should still confirm that 10 and 40 are the only fragment kinds used elsewhere.

Tests should cover three things. Opening the panel with new parameters shows them on the first tab. A hero is refused after its fragment of kind 10, or of kind 40, is chosen. A hero with no matching fragment is still accepted.